There is no test that covers how the game ends or how it recovers from a save once the end-of-game check is active. That check only runs from the second turn on, so today's exit-and-continue test never reaches it. Nothing confirms that continuing a saved game leaves no stray popup. Nothing walks a lost game from the defeat message, through conceding, to the story, and back to the main menu. These flows are easy to break without anyone noticing. They need tests that require a clean screen at the end of each one.

The exit-and-continue test in SavesTests starts a new game, moves the expedition, exits through the pause menu and continues. It then checks that the game state matches and waits for the HUD to show the turn number. From the second turn on, every change of open screens checks whether the game has ended. A fresh game probably starts below that, so the test never runs the check. I set turnNumber to 3 before the save. After the HUD appears, I wait a few frames and take the screen, then assert that no [GenericPopup] is present. A popup can arrive a frame or two late, so checking right away could miss it.

For the loss, I add a test that starts a game and sets the turn to 2, the lowest turn at which the check runs. It then empties every player group by removing each character stack. To cause a screen change, it opens the God screen and closes it. It then waits for "Your unprotected village has fallen." and clicks Button1. At that point the choice offers ButtonConcede but must not offer ButtonKeepPlaying, because a village with no defenders cannot keep going.

After the player concedes, the GameSummaryStory appears and is closed. The test then waits for [MainMenu] and a few more frames. It asserts that no [GenericPopup] and no [GameSummaryStats] is left behind. I expect this to catch the end-of-game check firing again on the way back to the menu, or the stats panel staying open. If either shows up, the menu flow still needs a look.